When this code path runs while the Python engine is already running, it calls PythonEngine.Initialize again regardless. When it does start the engine, it keeps hold of the GIL, which can stall transforms and models that use Python on other threads. An engine that is already running should be left alone, and a freshly started one should be usable from any thread.

Right now this block sets PYTHONNET_PYDLL to PythonPath and then calls Python.Runtime.PythonEngine.Initialize() every time, with no check. If FileOperations.InitializePythonInstance or an earlier pass has already started the engine, this call repeats the initialization, and I'd rather not depend on how pythonnet handles that. When this block is the one that starts the engine, the initializing thread keeps the GIL. Transforms and models that acquire it on other threads would then wait on a thread that never releases it.

So I'll wrap the call in a check on PythonEngine.IsInitialized. Inside that branch I'll call BeginAllowThreads right after Initialize, which matches what FileOperations.InitializePythonInstance is said to do. I won't call BeginAllowThreads outside the branch, because an engine that is already running has had its GIL state set by whoever started it. Any failure still lands in the existing catch. A test should check two things: a second pass does not initialize again, and a fresh start lets a worker thread acquire the GIL without blocking.